The Classic play test checks lives, skulls and the bomb ending, but never checks the freeze object or what Escape does on the game-over screen. I want it to show that slicing a freeze halves game speed and that Escape then leaves to the scene at build index 1.

Today the test throws a bomb and a few objects in Classic, checks the skull images, then slices a bomb and waits 1.2 seconds for the Restart button and for the inputs to go away. The freeze path is never exercised. Before the bomb, I slice a thrown object_freeze and assert that Time.timeScale equals 0.5 and that the screen lists the FrozenOverlay image. Because time then runs at half speed, the game-over sequence probably takes longer in real time, so I raise the wait to 2.2. After the Restart check, I press Escape, wait briefly, and assert that the active scene's buildIndex is 1, probably the menu.

The test name changes to say that freeze slows time. In the scene builder, the five game logic setups repeat the same inspector fields. I collapse them into one dynamic assignment and keep the per-mode switch for the rest. frozenOverlay and frozenedTime are set only for modes up to 2, so Classic still gets its overlay.